Two wizards of the same type interfere with each other. When two instances are each initialised with different data, the first step of one can end up showing the other's data. Each wizard's first step should keep the data it was initialised with, whatever other wizards of that type exist.

The current test needs a wizard type of its own, and its comment explains why: the step view models a wizard type records, and clears, are kept for all its wizards. That works only while a type has a single live wizard. Once a second EmailWizard is initialised, it probably replaces or clears the first one's recorded steps, so the first wizard's CurrentStep binding context no longer carries "ann@example.com". The likely cause is state held per closed generic type of WizardViewModelBase, such as a static, rather than per instance. That still needs a look.

I want this record owned by each wizard instance. A static dictionary keyed by instance would also work, but it would keep wizards alive and the sharing would remain easy to get wrong. Clearing has to affect only the wizard doing it. The test should build two EmailWizards, initialise both before asserting, and check that each first step's StepViewModel.Data matches its own input. The comment about a type of its own can then go.